Several main-window behaviours are broken. If the toolbar is turned off and then on again, it does not come back cleanly at the top of its panel. If the help panel is closed with its own X, the help menu item needs two clicks to open it again, and hiding the menu leaves help open. In Customize Toolbar, the "< Remove" caption does not fit its button, a removed button is not offered again next time, and the "Tr->Prev" button does not work. All of these should behave as a user expects, with tests that cover them.

The main-frame tests only check the first step of each behaviour. They turn the toolbar off and assert that `mainToolBar` is hidden. They toggle `contextSensitiveHelpMenuItem` twice. They add five buttons through `ToolBarCust` and press them. None of them covers the reverse or follow-up paths, which is where the problems are. I will widen each test so the path that fails is pinned down, while the fixes go into the form, the dialog and the tool strip.

For the toolbar, I turn it off and on again. I assert that it is visible, that its bottom lies within the height of `displayToolStripContainer.TopToolStripPanel`, and that the panel's height does not run into `ContentPanel.Top`. Under Mono, a strip probably keeps the row it was first placed in, even while hidden, and the container is not laid out again on its own. So a toolbar shown again can sit in a stale row or leave the panel the wrong size. The range checks cover both parts: the strip is inside the panel, and the panel does not overlap the content. A related test in the menu area does the same check with the entry strip shown while the toolbar is off. The fix restacks the visible strips when any of them is shown or hidden, instead of setting a position for one strip only. This way both the toolbar and the entry strip are handled.

For help, the likely cause is that the menu item keeps its own idea of whether help is open. `btnCloseHelp` hides `pnlHelp` without updating it, so the next click only "closes" help again. The test closes help with the X, then expects a single click to show it again. It also expects `clearTopMenuItem` to leave help hidden, both when help was closed by X and at the very start. The menu should read the panel's real visibility rather than a separate flag, so the two cannot drift apart.

The dialog goes through the Designer, with named fields and click handlers, so `removeButton` can be sized properly. The test measures the button text with `TextRenderer.MeasureText` and requires it to be narrower than the client width minus a small margin. I also add "Tr->Prev" and remove "Freq" by selecting it in the shown list, which is `Controls[1]`. Then I reopen the dialog and expect "Freq" in the available list, `Controls[0]`. That means OK must keep the buttons that were not chosen as spares, not drop them. The test relies on the controls' order and names, so the Designer code has to keep `availableListBox` first, `shownListBox` second, and the names `addButton` and `removeButton`.

The assertions for the dialog run after `host.Click` returns, not inside the `WhenShown` callbacks. A failure inside a callback would probably be swallowed or leave the dialog open.

Pressing "Tr->Prev" should change the active trace. The test expects `TraceEnum.Tr4` afterwards. I take this to mean that stepping back from the first trace wraps around to the last. I still need to confirm the default active trace and trace count in this host before I rely on that.